The Android back key does nothing in the game at the moment. Pressing it should close or answer whatever is open. In a level's quit prompt, for example, back should mean "keep playing". Players expect this from the platform. The test harness and the scripted host also need a way to press it.

InputManager turns raw input into the game's signals. TouchDown and TileSelect fire when a finger goes down, a Swipe fires once a finger moves far enough, Click fires on lift, and four fingers call Game.HandleFourFingerTouch. Keys are never read at all, so the device's back key (Escape in Unity) is lost. My plan is to poll Input.GetKeyDown(KeyCode.Escape) in the same per-frame update and send a new SigType.BackButton. That puts the key on the same path as touches, so any dialog controller can listen for it. The alternative is to have each dialog poll Escape itself, which would scatter the input handling. A back press should carry no position, because it isn't a touch. It also shouldn't interact with touch counting.

Other pieces have to change with this. SigType needs the new value, and the QuitConfirm controller probably needs to treat BackButton as "continue". The test touch screen and the host need a PressKey that the Escape check sees, and the host help text should list a "back" command. The summary comment should mention the new signal. The test should step one frame after pressing Escape with the quit dialog fully entered. It should then check that the level is unlocked and that GameHUD is active again.